Across the export code, the employee services and the approval service, collections of position and employee IDs are called "PelriMex" or "pelrimex". This appears in parameter names, method names, a property on the manual export cargo, a SQL parameter, comments and a logged error message. The term is unclear and says nothing about what the values are, so readers cannot follow the code and logs can mislead. Everything should plainly say IDs, for example a list of selected IDs or position IDs. Export selection, approval marking and SQL results must behave exactly as they do now.

The private helpers in this export service handle lists of IDs under an unclear name. `RaiseApprovalLevelToTransferred` takes `positionPelrimex` and passes it, as a list, to `SetApprovalTransferredForPositionsInList`. `RetrieveEmployeeIdForSelection` reads `mec.SelectionPelrimexList` and calls `GetAllEmployeePositionPelrimexInDepartments`, `GetAllEmployeePositionPelrimexInCompanies` and `GetAllEmployeePositionPelrimex`. When something fails, the catch block logs "Error occured while taking retrieving Employee PelriMex for Selection Criteria". Each of these values is a plain `long` or a string ID, and the word "PelriMex" does not describe it. I want the names to say what the values are.

I am treating this as a pure rename. Logic, control flow and types stay as they are. With `AssignedEmployeesOnly`, the department, firm and wage-group branches keep comparing the selected IDs as strings. The database branches keep using `Convert.ToInt32`, so a non-numeric ID still throws and the catch still logs and rethrows. The `NoSelection` branch keeps returning every position ID. I considered adding new names and leaving `[Obsolete]` forwarders under the old ones. These members look internal to the solution, though, and the forwarders would keep the bad term alive. Renaming every declaration together with its callers is cleaner.

The rename reaches well beyond this file. `ManualExportCargo.SelectionPelrimexList` becomes `SelectionIdsList`, and every reader has to follow, including the wage-group filter in data access, which parses the values with `int.Parse`. The employee service methods get `Ids` names. So does the data-access method `GetEmployeeCargosFromListOfPositionIdsOrEmployeeIds`, along with the name string passed to `SqlInPartHelper`. `ListAllEmployeesPelrimexAndNames` becomes `ListAllEmployeesIdsAndNames`, and the `ApprovalService` constructor and overload parameters are renamed. In the wage-group SQL builder, the structured parameter `@PositionPelrimex` and the `INNER JOIN @PositionPelrimex AS tvp` text must become `@PositionIds` in the same step, or SQL Server will reject an undeclared variable. The table type `dbo.BigintIdList` and its `Id` column stay unchanged.

Some uses may sit outside the compiler's reach, and I will have to search for them. If `ManualExportCargo` is serialised anywhere, for example to a client or into stored settings, renaming the property changes the wire or stored name. That still needs checking, and it may call for a serialisation alias. Any stored procedures or scripts that pass `@PositionPelrimex` by name also need a look. The log message text changes as well, so a log search or alert keyed to the old wording would stop matching. That is probably acceptable, but it should be mentioned.

The comments get the same treatment, so they read "position IDs", "employee IDs" and "selected IDs". They still describe the same behaviour. The lists are materialised once with `ToList` before the approval calls, an unknown selection basis yields an empty list, and the wage-group path checks for emptiness before narrowing to `ansattNr`. I am leaving the "occured while taking retrieving" wording alone apart from the term itself, to keep the change focused.

For tests, the main guarantee is a clean build, plus a search showing no "pelrimex" left in any case. Beyond that, existing or new tests should confirm that behaviour is unchanged. Department, firm and wage-group selection should return the same position IDs on both the assigned-only and database paths. A non-numeric selected ID on the database path should still throw. The wage-group SQL builder should emit a join and parameter name that match, and a query run through it should still return rows for valid IDs.